In ScreenTextModule, the local variable that holds a notification is named `temp`, both in the event handler and in the display loop. The name says nothing about what it holds. It should be renamed for readability, and behaviour must stay exactly as it is.

Right now the SendNotification branch of the event handler casts the incoming event to CallbackMessagePEventObject and stores it in a local called `temp`. It returns early if the cast doesn't apply, and otherwise appends the local to messageList. Later, when readyForNextMessage is true and listCount is above zero, another local also called `temp` takes messageList[0]. That local is passed to messageDisplayCoroutine, nulled, and then the head of the list is removed. The code works, but `temp` hides the fact that the value is the notification itself, so anyone reading either block has to re-derive it.

I'm renaming both locals to `message` and changing nothing else. The type check, the early return, the queue order and the coroutine call all stay the same. Each name is scoped to its own block, so there's no shadowing or clash with the messageList field. The explicit null assignment after starting the coroutine looks redundant, but I'm keeping it so the change stays a pure rename. No test change is needed. Existing notification display behaviour should simply keep passing.